The tournament lobby's deck shows only its number, class and leader skin. Everything else the server sends with the tournament deck, such as its cards or name, is dropped. The lobby and the battle, retire and finish flows should see the full deck as the server describes it.

Right now the arena competition top task builds its DeckData by hand. It creates an empty CustomDeck in the competition's DeckFormat and then copies three fields from data["deck"]: deck_no through SetDeckID, class_id through SetDeckClassID, and leader_skin_id through SetSkinId. Anything else in that object never reaches DeckData, so code reading the tournament deck gets an almost empty deck. I could keep adding setters one at a time, but that would repeat whatever DeckData already knows about reading deck JSON and would drift each time the format changes. I'd rather hand the whole deck object to the DeckData constructor that takes JsonData along with the format and attribute type. I still need to check that it reads deck_no, class_id and leader_skin_id under those same keys, and that it copes when optional fields are missing.

The format still comes from CompetitionInfo.DeckFormat, and the attribute stays CustomDeck. The win and lose counts are parsed just as before. The tests are moving from small hand-written replies to the shipped server reply, edited where needed, with the lobby reached from the home screen's tournament card. A test should confirm that the lobby's DeckData carries the deck number, class and skin from that shipped reply, along with the fields that were dropped before.